When reading FitsAir reservation responses, the "GMT" departure and arrival times on each flight segment currently hold the same local wall-clock value as the local fields. The timestamp's offset is simply dropped, so a departure of 10:00 at +05:30 shows 10:00 as GMT. GMT fields should hold the real UTC time, while the local fields keep the local time. Also, a passenger record that has no birth date makes parsing fail. Such passengers should still load, just without a date of birth.

Right now each Reservation's DepartureDateTime and ArrivalDateTime attributes go through DateTimeOffset.Parse, and then .DateTime is taken for both the local and the GMT fields. .DateTime returns the wall-clock part and discards the offset, so DepartureDateTimeGMT and ArrivalDateTimeGMT just copy the local values. The comment above that block even spells this out. For the GMT fields I switch to .UtcDateTime, which applies the offset and gives the true UTC instant. The local fields stay on .DateTime. I could convert with ToUniversalTime or do the offset arithmetic by hand, but the value is already a DateTimeOffset, so UtcDateTime is the direct way. One thing to keep in mind: if a timestamp has no offset, DateTimeOffset.Parse probably assumes the server's local zone, so the "UTC" value would depend on the machine. The comment also has to change so it describes the new behaviour.

The passenger problem is simpler. customer.Attribute("BirthDate").Value throws a null reference when the attribute is missing, and that aborts the whole passenger loop. I guard the assignment with a null check and leave DateOfBirth at its default in that case. I don't add any fallback value. Other elements, such as the PersonName/GivenName chain, can still throw, but I am not changing those here.

Tests should pin down two cases. First, "2024-05-01T10:00:00+05:30" should give 10:00 for the local field and 04:30 for the GMT field, for both departure and arrival. Second, a customer element without BirthDate should parse without an exception and leave DateOfBirth unset.